The reflection helper extensions can read and write private fields and properties on game objects, but they cannot invoke private or internal methods, instance or static. Mod code that needs to trigger such game logic has to hand-roll reflection each time. Add a simple way to call non-public methods by name, including ones inherited from base types.

The class already has getMember and setMember, which walk from obj.GetType() up through BaseType looking for a field or property. Methods are the missing piece. I'll follow that same walk in a private findMethod helper that takes the starting type, a name, an argument count and binding flags. It stops at the first type that declares a matching method, and otherwise throws MissingMethodException naming the start type. I reuse the existing INSTANCE and STATIC flag sets, which probably carry DeclaredOnly, since that explains why the walk is needed at all.

I'm matching on name plus parameter count rather than the exact argument types. That keeps calls short and works with null arguments, but overloads with the same arity are ambiguous: the first one GetMethods returns wins. Call returns the raw object, and CallAs and CallStaticAs cast it. A void method returns null, so casting to a value type would throw. Invoke wraps exceptions in TargetInvocationException. Tests should cover an inherited private method, a static lookup, and the missing-method throw.